When the save-to-PDF distributor processes several items in one run whose titles end up the same after invalid file-name characters are stripped (for example "Q1/Q2" and "Q1Q2"), each item is written to the same file and only the last one survives. Users silently lose reports. Within a single run, every item should end up in its own PDF. Later duplicates should get a distinguishable numbered name, and the first keeps its plain title.

Right now the distributor takes the DistributableTitle argument, removes the characters in Path.GetInvalidFileNameChars, and combines the result with the output folder and ".pdf". It then opens a FileStream with FileMode.Create. Two titles that clean to the same string therefore truncate and overwrite each other, and the comment above the code openly admits this. The collision comes from deriving names purely from the title, with nothing that remembers what the current run has already written.

I want to track the paths written between Start and Complete in a set and add a suffix like " (2)", " (3)" until the path is new. I am deliberately not checking File.Exists. That would also rename files left over from earlier runs, and re-running a distribution should probably keep overwriting its own previous output rather than piling up numbered copies. The set uses StringComparer.OrdinalIgnoreCase, because Windows file names are case-insensitive and "Report" and "report" would otherwise still clash on disk. Start creates the set and Complete clears it to null. The loop checks for null, so saving outside a Start/Complete pair keeps the current behaviour and does not throw. I also need to update the comment so it describes the new numbering.

One edge case remains: a title that cleans to, say, "A (2)" can collide with a generated suffix. The loop handles this because it keeps incrementing until HashSet.Add succeeds. Tests should check that two colliding titles in one run produce "X.pdf" and "X (2).pdf", that a third gives "X (3).pdf", that names differing only by case still get separate files, and that a fresh Start begins numbering again. Collation probably needs a look too, since the collated file list should now contain the distinct paths.